The password-protected project archive test claims to check that a project comes back "with its scenario and attachment", but today it only checks that the scenario's key is present in the plugins and that there are no attachment entries. It never reads the scenario bytes and never covers an attachment. I want the test to prove that a scenario entry and an attachment entry in a password-protected .spz can be opened with the password after import and give back their original contents. Import depends on exactly that.

Right now the test zips the project with "s3cret", checks that the reader sees password protection, unzips, and compares the GUID and the scenario name. After that it only asserts that the plugin keys equal the scenario's GUID and that AttachmentEntries is empty. That means the encrypted scenario entry is never opened and attachments are never touched, even though the test name promises both. The class summary explains why. The export's locked-attachment check pulls in a WPF MessageBox that Mono can't load, so the exported project lists no attachments.

I don't want to route an attachment through the export, because that runs into the locked-file check. Instead I'll open the finished archive with ZipFile.Read, set the password to "s3cret", add a "notes.txt" entry containing "rack plan", and save it. As far as I understand the export's AddAttachmentToZip, this is how it would write an attachment: under its file name, with the archive's password. I'll update the summary to say that the project lists no attachments while still describing how an attachment gets into the archive.

After UnZip, I'll read the data back the way 015's AddProjectScenario and AddProjectAttachments probably do. I'll open reader.Plugins[scenario.GUID] with OpenReader("s3cret") and check that the bytes are 7, 8, 9, which are presumably what the scenario storage holds in the setup. Then I'll require exactly one attachment entry, named "notes.txt", whose decrypted text is "rack plan". This pins down both the password handling and the split between plugin entries and attachment entries.